When a picture chosen for conversion can't be read (a corrupt .bmp, or a .png or other format that fails to load), the window is left stuck: the progress bar stays visible and the menu stays disabled, so the user has to close the program. This should also happen when the conversion simply reports failure. After an error the window should be usable again, with no image open. Separately, opening a file with no control points right after one that had them leaves the old points in the list and in memory. They should not carry over.

The conversion routine sets convertStartTime, then handles non-.bmp sources before it enters its try block. It saves them as a temporary "_test.bmp" copy under the image directory and builds the ImageProcess. Only the FileImageProcess call and the steps that follow its success sit inside the try. So if Image.FromFile throws on an unreadable picture, or the ImageProcess constructor throws on a bad bitmap, the exception misses both the existing catch and the finally. The temp copy is never removed. Worse, the only thing that gives the window back is ShowZMP, reached through BeginInvoke when FileImageProcess returns true. An exception, or a plain false return, leaves the progress bar showing and the menu strip disabled.

I'll move the temp-bitmap step and the ImageProcess construction into the try. Then every failure reaches the catch and the finally. Deleting in the finally stays correct even if Image.FromFile throws right after needToDelete is set: File.Delete on a path that doesn't exist doesn't throw. I could put the UI restore only in the catch, but that misses the case where FileImageProcess returns false without throwing. Instead I'll track a local shown flag, set just after ShowZMP is queued. In the finally, when shown is false, I'll BeginInvoke a small delegate. It hides pbar, re-enables menuStrip1, and disables M_Operation and M_Set, since no image is open. It goes through BeginInvoke like ShowZMP because this routine probably runs off the UI thread. It reuses the dShowZMP delegate type, whose shape fits a parameterless action.

The second problem is in OpenZMP. It calls GetCtrlPoints(imgPath) without first clearing lv_CtrlPoint or liCorrectedPoint. It probably only adds what it finds. A file with no points then shows the previous file's points, and they stay in the corrected-point list, where a later save could write them into the wrong file. I'll clear both just before GetCtrlPoints, so every open starts empty whether or not the new file has points.

Edge cases I'm considering: a .bmp that isn't really a bitmap fails in the ImageProcess constructor rather than in the temp-copy step. Both paths have to land in the same restore. Also, the restore must not run after a successful conversion, or it would disable the menus ShowZMP just enabled. That is why the flag is set only after ShowZMP is queued.

For tests, I'll write "not an image" into both bad.bmp and bad.png, point openFileDialog1 at them, and point imgPath at bad.zmp. I'll disable menuStrip1 and show pbar to mimic a running conversion, answer the error message box, call BeginConvert, then pump events until the menu comes back. Then I'll assert the menu is enabled, pbar is hidden, and M_Operation is disabled. The existing check that no "*_test.bmp" is left behind should still hold. For OpenZMP, I'll save points into one file, then open a plain copy made before the points were added, and assert both liCorrectedPoint and the list view are empty.